Under Mono, the old-style locomotive panel sometimes keeps showing its designer placeholder text in the title and in the address/speed line. It never shows the engine's name and speed. The panel loads while the engine list is still hidden. Both labels should fill from the train's data whether or not the panel is on screen at the time.

Right now the title text is rebuilt only when Label_NazwaGorna.Visible is True, and the address/speed line only when Label_Nazwa2.Visible is True. Visible reads False while the control or any parent is hidden. Under Mono the panel gets its data while the engine list is still hidden, so both checks fail and the designer text stays. Nothing refreshes it once the list appears. The check should depend on which label the train's display setting uses, not on whether the control happens to be on screen.

The setting that decides which label shows is ShowUI(Train.ShowUIType.ShowUI_Picture). Per the comment, the title line shows when there is no picture (Chowaj_Wykonaj), and the second label shows with a picture. I'll switch each condition to that flag so exactly one text is built. The other option is to always build both, but that does extra string work for a label that stays hidden. The output stays the same: at speed 12 with a profile the title ends in " V=12 (40)", and at 0 it is just the name. I should confirm that Chowaj_Wykonaj really uses the same flag for the visibility toggle. If someone changes ShowUI later, the label that becomes visible may hold stale text until the next update, so it's worth checking what that toggle path refreshes. A test should load the panel with a hidden parent and check that the label the flag selects holds the name and speed text, not the designer placeholder.